The tax regime screen under EBTax is reachable from the admin home page, but nothing in the end-to-end suite exercises it. A regression there would go unnoticed: entering a regime, required-field validation, picking a country from the lookup, the regime list, reopening a regime for edit, adding a party usage row, and saving a rename. I want a test covering that whole round trip with the seeded data (Pakistan, rupees, Main Legal Entity). It should also be easy for later tests to create a regime. This matters because tax setup feeds invoicing and payables.

The suite already drives the portal through a `Browser` helper with `Get` and `Post`, logs in with `Admin(out var home)`, and finds per-row actions on list pages with `RowLink`. Each test uses the shared `Tag` so its records are unique. The last test posts the department-wise invoice report and checks an exact table row. No test touches the tax regime page, so I am adding one alongside the others, following the same style.

I am pulling regime creation into a static helper, `NewRegime(browser, code)`, the way the other setups seem to work, so a later job needing a regime can reuse it. The helper opens the index, presses `btn_addnew`, and first saves with only code and name. That should fail country validation. The page currently answers with "Employee is required", an unclear message for a missing country. I assert on it only because it is the text the page gives today. Next it presses `btn_lov_Country` and checks that the lookup page lists Pakistan, which proves the LOV is wired to countries. Then it saves a full form: hidden ids plus display texts for country, tax currency and exchange rate type, precision, minimum accountable unit, rounding rule, tax-inclusive flag, default recovery status, and the all-recoverable checkbox posted under its full client id. It expects "successfully saved".

The test checks that the admin home links to the regime page. It then creates "RG" plus `Tag` and matches the list row with a regex. Code, name, country, effective-from date and currency name must appear in order, separated by whitespace. I use a regex rather than an exact cell string because I am reading `Text`, not `Html`, and the spacing between cells is not something I want to pin. On edit, the checkbox must come back checked, which catches a flag that saves but does not reload.

The usage part posts `lnk_add_0` with a party id and name and checks that `txt_partname_0` keeps "Main Legal Entity" after the postback. Finally it saves a new name, "VAT" plus `Tag`, and confirms the list shows it. That pins that editing updates the row rather than failing silently. Dates use the dd-MM-yyyy form the other tests use.